In the level-8 update logic, the local holding the companion's distance to its waypoint target is called `distance1`, which says nothing about what it measures. It should be renamed to say what it holds, so the trigger condition reads clearly, without changing gameplay.

In `Update`, when `Level.subLevel` is 8, the code measures the distance between `WP_target.position` and `IRA.transform.position` and stores it in `distance1`. When that value is at most 1.5 and `IRAstate` is 2, it starts `Ira_dissapear2`. The trailing digit suggests a numbered series of distances, but there is only one. I'm renaming it to `distanceToTarget` so it names the waypoint distance it actually holds. This fits the naming cleanup across the project, such as `targetPosition` and `toTarget` in the cat script and `yawInput` in the FPS controller.

The variable is local to this block and used once, so the declaration and the comparison are the only places to touch. The threshold, the `IRAstate == 2` check and the `IRAstate == 1` branch keep their current behaviour. That includes the coroutine being started every frame, which the comments describe and which this rename does not address. Nothing outside the method can refer to the local. A check only needs to confirm that the script compiles and that the disappear trigger still fires at the same distance and state.